When a text box's Filter attached property changes more than once, every filter handler created along the way keeps listening to TextChanged. The old filter modes go on acting on the text together with the new one. Changing the filter should replace the earlier filter, so that only the current mode applies.

Today TextBoxFilterHandler subscribes to the box's TextChanged in its constructor and never unsubscribes. OnFilterPropertyChanged builds a new handler on every change and discards the local reference. Each handler therefore stays alive through the subscription and keeps filtering with its own fixed mode. After a second change, two handlers run on every edit, and the older mode can undo or fight the newer one. I give the handler a Detach method that removes the same TextChanged delegate. A fresh delegate wrapping the same instance method on the same target removes correctly.

Detach by itself is not enough, because nothing holds the old handler. The property-changed callback has to store the current handler on the box, probably in a private attached property. On the next change it reads that handler back, calls Detach, and stores the new one. I prefer this to a static dictionary keyed by TextBox, because the stored value lives and dies with the box. The first change finds no stored handler, so the null check matters. A test should set Filter twice and then confirm that typing is filtered only by the second mode.